When saving print settings after the print dialog fails, the application keeps retrying silently and forever, so the UI hangs with no explanation. The user should be told that saving failed and be able to retry or give up, so printing setup never freezes the editor.

Right now, after the print settings are written into the user config (orientation, user scale and the rest), the code spins on ConfigManager.DefaultUsr.CommitCachedChanges() until it returns true. If the commit keeps failing, for example because the config store is locked or unwritable, this is an endless busy loop on the UI thread with no feedback at all. The editor just freezes.

I'll keep the retry loop but gate each retry on the user. On failure, a RetryCancel warning box with the text "Saving print settings failed." and the caption "PelleRa" appears, and the loop continues only if the user picks Retry. Because of short-circuit evaluation, the box shows only when the commit fails. I'd rather do this than a fixed retry count or a silent give-up: a count would still block for a while and then lose the settings without telling anyone, and dropping the loop removes the chance to recover after a transient lock. If the user cancels, the settings stay unsaved. That is the wanted choice here. A test should fake a failing commit and check two things: Cancel ends the loop, and Retry calls commit again.